The smoking-status grid still declares its columns with the older ad-hoc column kinds: a plain combo box for the two code pickers and a plain date-time kind for its four date columns. Other grids (vital signs, interventions, diagnostic studies) are moving to one shared set of column kinds. This grid needs to follow so all grids build, look and behave alike. In particular, its date columns should accept an empty value, because observation and end dates are often not known. Headers, widths, item lists and date formats should stay as they are.

In setup, this grid adds a zero-width FID column of kind TEXT. It then adds two 250-wide code columns of kind comboBox. Their items come from SelectableItem.getSmokingStatusDescSortedArr() and SelectableItem.getTobaccoUserArr(), or null when RensaFen.DesignMode() is true. Last come four date columns of kind dateTime. The two observation dates are 170 wide with format "MM/dd/yyyy h:mm tt", and the plain start and end dates are 100 wide with "MM/dd/yyyy". The other grids are switching their comboBox, DataGridDropDown and si columns to CODEDDropDown, their dateTime and DataGridTextBox date columns to DATE_NULLABLE, and their HiddenField, plaintext and textbox columns to TEXT. The old names are probably being retired from serialDataGridViewColumn.colType, so this grid has to move too or it will fall out of step and may stop building.

I could keep the old names as aliases inside the enum. That would leave two words for the same kind, which is the confusion this effort is meant to remove. So I change the kind at each call site and leave every other argument alone: width, column name, header, item source, editable flag and the dateFormat lines. The result is a narrow change that is easy to compare with the other grids.

Two edge cases need a look. First, in design mode the code columns get a null item array, and I still need to check that the coded dropdown kind handles a null source the way comboBox did. Second, the nullable date kind must cope with cells that have no date, both on load and on save. I also need to check that dateFormat is still honoured by the new kind for both formats. None of the date columns here set showUpDown, unlike the vital-sign grid, and I leave that as it is.

A test should build this grid and check that each column has the expected kind, width, name, header and format. It should also load a row with empty start and end dates and confirm they stay empty rather than turning into a default date. Finally, it should pick an entry in each code column and confirm the chosen value is stored in the row.